The main-surface code names the settings-library categories and custom-layer item types inconsistently. One file uses Dynamic and EQ, others use Dyn, EQ1 or DynamicsFilter, and the layer switches use Input/Output in one place and Inputpanel/Outputpanel in another. These names probably no longer match what the LorroFen library exposes. That risks build failures, or collapsing the wrong library section. Every caller should use the library's current names. Closing an EQ or dynamics window should collapse the matching settings section. Layer changes should still close the windows that belong to input and output channel strips.

In this file, closing or extracting the dynamics windows calls `SettingsLibView.CollapseSettingsLib` with `LorroFen.SettingsLibItem.Types.Dynamic`. Tearing down the EQ section, or shifting it to another channel, collapses `Types.EQ`. Two switches walk `myMainSurfaceDm.CurrentCustSurface[i].Type` and compare it against `LorroFen.LayerLibItem.Libitem.Types.Input` and `Types.Output`. On the input branch they close the EQ or dynamics window, and the pan window through `SingleTopControl` and `SingleBottomControl`. On the output branch they do the same through the `...OutputCUSTOM` accessors.

The trouble is that the same concept is spelled differently from file to file. Here it is `Dynamic`, elsewhere `Dyn` or `DynamicsFilter`. EQ appears as both `EQ` and `EQ1`. Layer items are `Input`/`Output` in some switches and `Inputpanel`/`Outputpanel` in others. The LorroFen types probably settle on `Dynamics`, `AudioItemEq`, `InputChannel` and `OutputChannel`. That needs confirming against the enum definitions before I touch anything. If so, the old spellings here either fail to compile or point at a different member. A wrong member would be worse than a build error: the collapse would silently hit the wrong section, or a case label would never match and leave a window open after a layer change.

I will point every reference at the canonical member. I considered two alternatives. One is adding alias members to the enums so that old callers keep compiling. That would preserve exactly the drift that caused this, and aliases with equal values can also confuse switch statements. The other is casting integers at the call sites, which hides intent. Renaming at the call sites keeps the meaning explicit, and a missed spot fails at compile time.

Several edge cases matter. The EQ teardown path comments that its flags are reset even when no window existed, and that behaviour should not change. Only the category passed to the collapse changes. The dynamics-close path collapses in both the `dynextoutput` and `dynext` branches, and both need the same member. In the layer-closing switches, input and output must map to `InputChannel` and `OutputChannel` respectively. Swapping them would call the wrong strip controller and get null back from the `?.` checks, so nothing would close. I also need to check whether these switches have other cases or a default that depends on older names.

The same sweep has to reach the sibling files that use `Dyn`, `EQ1`, `DynamicsFilter`, `Inputpanel` and `Outputpanel`. The layer-loading code changes `LayerLibItem.LayerType.NORMAL` to `MASTER_LAYER`, and that deserves a closer look. It is more than a spelling change if the two members do not mean the same kind of layer. A nearby comment there still says "Only NORMAL layers are torn down", so it should be reworded to match. A file that imports `StateVariablesIds` or drops an unused `using` should be checked so that it still builds cleanly.

A test should pin down the following. When each dynamics window closes, the collapse receives `Dynamics`. When the EQ section closes or shifts channel, it receives `AudioItemEq`. Switching custom layers with an input-channel strip showing EQ or dynamics closes that strip's window. Switching with an output-channel strip does the same through the output-custom path. A further check that no source still references the retired member names would catch future drift.